The account data-access service can register an account and check an e-mail address and password, but the account pages have nothing to call for signing in or changing a password. Web sign-in needs one call that takes the address and password and returns the loaded account on success. On failure it should return a readable message, "The e-mail address or password is incorrect." The change-password and password-panel pages need a way to store a new password for an account and to learn whether that account existed. This matters because those pages, and the tests that cover them, depend on it.

Today the class has a static Register that builds a 16-byte salt inline from RandomNumberGenerator, hashes the password with Hash and inserts the row. It also has a static Authenticate that looks up the row by e-mail, rehashes the given password with the stored base64 salt, and returns the id only when the hashes match. Nothing wraps Authenticate for the web login, and nothing rewrites the salt and hash of an existing account.

For login I'll add AccountWebLogin, which returns a bool plus out parameters for the Account and a message, the shape the login pages probably expect. It calls Authenticate; on null it sets the incorrect-credentials message and leaves account null. Otherwise it builds an Account and calls GetAccountByID, so I need the Objects namespace imported. One edge case: if the account row disappears between the two calls, GetAccountByID's behaviour is whatever it already does, and that still needs a look. The installationID parameter isn't used yet; I'm keeping it only so callers share one signature.

For change password, the new password should get a fresh salt rather than reuse the old one. So I'll pull the salt creation out of Register into a private NewSalt and use it in both places, instead of copying the three lines. AccountChangePassword passes the account id, the base64 salt and Hash(newPassword, salt) to the AccountChangePassword procedure through db.GetQueryRowCount. It returns true only when a row changed, so an unknown id gives false. That procedure has to exist in the database. Tests should check that a password set through ChangePassword.aspx and PasswordPanel.aspx then works for sign-in, and that a wrong password gives the message and no account.